The backup task's list of server backup devices shows every logical device no matter which destination type is chosen, so a disk device can be picked while Tape is selected, and the reverse. The list should offer only devices that match the chosen destination type.

Today BackupDeviceList walks everything TaskConnection.QueryHelper.GetBackupDevices() returns. It wraps each entry in a ReadWriteBackupDevice and stamps it with the current deviceType, so a disk device ends up labelled as Tape when tape is selected. I want to filter the media at the source by whether m.Type is LiteSpeedBackupDeviceType.Tape, and match that against TapeControlVisible. That property probably reflects the chosen destination type already, so reusing it keeps the list in step with what the form shows, with no second mapping to maintain. This check treats every non-tape type as belonging to the disk side. I still need to confirm that TapeControlVisible really follows BackupPhisycalDestinationType. The summary comment should also say the list is limited to the chosen type.

The existing test looks up "SalesDevice" by name while tape is the destination, so it would stop finding it. It should first assert that with tape chosen the list holds exactly "TapeDevice". Then it switches BackupPhisycalDestinationType to Disk, takes the single remaining device, and checks that the generated SQL contains "TO [SalesDevice] WITH".